The text command driver for the quiz game can't handle several common screens. When two buttons share a name, tap only reports ambiguity and there is no way to pick one. A tap reaches buttons that sit under an open popup or overlay, so scripts pass where a player would be blocked. Typing goes to a keyboard a quiz left open rather than to the popup's input field. A handler that throws ends the run. And screen hides whether a graphic is drawn and which sound is playing. Scripts should behave as a player would see and hear the game.

Today `Find` gathers every object under the engine's roots, keeps those whose path equals or ends with the target, and filters to the active ones and then to the ones on screen. If more than one is left on screen, it prints the target as ambiguous with the list of paths and returns nothing. A script then has no way to press, say, the second of two identical answer buttons. I'll let the target end in `#N` and pick the N-th on-screen match in tree order. I parse only the part after the last `#`, and only when that `#` is not the first character, so a bare name still works. With no index and several matches, the message should say how many are shown and spell out the `#1 .. #N` form. An index larger than the count, or below zero, gets "only N … shown". `#0` behaves like no index, and `#1` on a single match is fine. Both cases go through `Math.Max(index, 1) - 1`.

Being on screen is not enough for a tap to land. Popups and overlays such as YesPopup, GameOver, LoadingPopup and the like cover everything beneath them, but the current code happily invokes a button behind them. I'll take the list of covering panels from `Scenes.Covering`, which sits with the scene building. I find the last active, on-screen object in tree order whose name, with "(Clone)" stripped, is on that list. If the found object is not under that cover, I refuse with "covered by". A small `Under` helper walks up the parents, and it counts the cover itself, so the popup's own buttons stay reachable. Only the last cover counts, which matches the rule that a tap reaches only what lies inside the last one shown.

`Type` currently tries `Engine.Type` first and only falls back to input fields when no keyboard is open. After a quiz leaves its keyboard open, text meant for an EditUserPopup field goes to the quiz instead. I'll reverse the order. If the focused field is among the shown input fields, or there is exactly one shown field, text goes there. Only when neither applies does it go to the keyboard. The error message for none or several stays the same. Since `Shown()` was used only here, I fold the root walk into an `All()` helper that `Find` shares, and drop `Shown()`.

In `Tap`, a listener that throws currently escapes into the command loop. I'll wrap the invoke, the toggle flip and the focus step in a try/catch. The catch prints "tap X threw" with the exception and still returns true, because the tap did happen and the script can read what went wrong.

For `screen`, I'll mark any object whose `Graphic` is disabled as "(not drawn)", since such an object is active yet invisible. For an `AudioSource`, I'll append the clip that is playing and the last entry of the source's `played` list. That lets scripts check that sound effects fire, now that the scenes assign clips to the quiz, score and sound manager.

Tests should pin down several behaviours. Two same-named buttons need `#2` to reach the second, and `#3` prints the "only" message. A tap behind an open YesPopup is refused while YesButton still works. Typing into EditUserPopup's field lands there while the quiz keyboard is open. A throwing click is reported rather than thrown. And `screen` lists "(not drawn)" and the sound lines.